The leaderboard submissions in the GPGS game-over code wrap every value in an explicit (long) cast before passing it to SubmitScore. The casts add noise without saying anything, and they are part of a wider tidy-up of redundant casts and small typos across the project. The calls should read plainly, and the values and leaderboards sent to Google Play Games must not change.

Right now the code sends moves to two move-count leaderboards only when moves > 4. It then always submits score to the two top-scorer leaderboards, and later submits gameCount to the number-of-games leaderboard, each with a (long) cast first. If these variables are integer types, which is probably the case, the cast does nothing that C# would not already do. An int widens to long implicitly and without loss, so dropping the cast leaves the value the same. The rest of the flow stays exactly as it is: the moves > 4 guard, the achievement unlocks by score threshold, and the per-game IncrementAchievement calls.

I still need to check two things before dropping the casts. First, the declared types of moves, score and gameCount. If any of them is a float or double, removing the cast would not compile, because there is no implicit conversion to long; the cast would also have been truncating the value. Second, whether GoogleGPGS.SubmitScore has more than one overload, for example one that takes an int. In that case removing the cast could quietly change which overload is called. If there is only a long parameter, nothing changes. To test it, the project should compile cleanly, and one game-over run should send the same numbers to the same leaderboard IDs as before.